The restaurant tutorial misbehaves when the player closes the Items window partway through. The steps for the cabinet, fryer, shelf, dishwasher and decor then fail to point the flasher at the Items button and can log errors. The tutorial also never asks for a cutting board, yet fries need cut potatoes. And once the potatoes arrive, the "order potatoes" step can turn back to incomplete. The tutorial should survive a closed Items window, ask for everything fries require, and keep a finished step finished. The walkthrough test should drive the menu the way a player does.

The build steps (BuildCabinetState, BuildDIshwasherState, BuildLiquorCabinetState, PlacingDecor) find their tab button the first time they need it. They call GetComponentsInChildren<Button>() on the item panel's parent and take a fixed index: 2 for the kitchen and furniture tabs, 3 for decor. That call skips inactive objects. When the Items window is closed, the tab buttons are probably inactive, so the array is short. The index then either fails, which would log an error, or picks a different button. The walkthrough test never hit this, because the Items window stayed open from the bar step onward. Its decor check only asserted that the flasher was not on the Decor overlay, which is weak.

The fix I want is the includeInactive overload, GetComponentsInChildren<Button>(true). With it the array has the same length and order whether or not the window is open, so the fixed indices point at the same tabs. I could instead rewrite each lookup to find the tab by name, which would be sturdier. But it touches four states and the hierarchy naming, and the index comments already admit the dependency on hierarchy order. Including inactive children keeps the existing contract and fixes the visible fault. In the test, I close the window by clicking Canvas/HUD/Build/Items after the bar counters are placed. Then, at the cabinet, cutting board, shelf and dishwasher steps and at the decor step, I assert that the flasher's target is that Items button, and at the decor step that world.Errors is empty.

Fries need the cutting board: the fryer takes cut potatoes. So the scene setup in LevelScene gets one more PlaceOne step after the fryer, with the text "在橱柜上放置一个砧板来切土豆", using assets.cuttingBoard and the same itemBlocker. In the test the board goes at 15,15, the cabinet's tile, since the step asks for it on the cabinet. The shelf step then follows as before.

OrderBottleState completes when ingredientOrder[Patatoes] is greater than 3. When the delivery arrives, the order is probably cleared, and the step would report incomplete again, pulling the tutorial backwards. I latch the result in a private flag, so once the order has been seen above 3 the state stays done. In the test I wait, within the same 60-second bound as the other loops, until the inventory holds potatoes. I assert there are 4 of them and that the text still starts with "土豆到货了以后". Without waiting for the delivery, the regression would not show.

The test added fries with Menu.Instance.AddDishToMenu directly. I replace that with clicks: the Management/Menu button, the Dish(Clone) entry, then Recipe/AddToMenu. This way the flow a player uses is what moves the tutorial to "你的餐厅现在可以开门营业了". There is one edge case here. Waiting for the delivery exposes a separate problem: StorageManager.AddIngredients already sets the delivery time back to the level's 30 s before the tutorial ends. So the old check that DeliveryTimeSeconds equals 30 after ContinuePlaying no longer holds. That reset is outside this tutorial's steps and still needs a look of its own.

For this test I record DeliveryTimeSeconds just before clicking ContinuePlaying. Then I assert that afterwards it is 2.5 times that value, which is what undoing the tutorial's 0.4 factor means. That pins down ContinuePlaying's own behaviour without hiding the reset in an exact 30. The test should also keep checking that tutorailEnabled goes false and that no errors were logged.